The explosion code is full of casts that do nothing: ints cast to float right before being multiplied by a float literal, and float results cast back to float. They make the arithmetic harder to read and trip code-analysis warnings about redundant casts, which buries the warnings that matter. I want these redundant casts gone from the explosion drawing and spawn-sizing code, as part of the wider cleanup under way in the boss, walker and menu code. Behaviour must not change: explosion sizes, random scales, rotations and draw rectangles should come out exactly as before.

In the explosion rendering, the small-fragment rectangle sizes its width and height with (int)((float)i * 0.5f) + 5. When the spawn code sets up the EXPLOSION_TYPE_3/4 cases and the shared 5/6 case, it picks a random scale as (float)(800 + m_Game.RandomNumber(n)) * 0.001f, with n being 400 or 200, and multiplies posSize.Z and posSize.W by it. The comment above the first case describes this as a scale from 0.8 to 1.2.

Each of those (float) casts is redundant. In C#, an int operand multiplied by a float literal is already promoted to float, so casting the loop counter i, or the integer sum, before the multiplication gives the same float. The values involved are small integers that float holds exactly, so the promotion loses nothing. Removing the casts leaves the same computation with less noise. The outer (int) truncations on the rectangle sizes are real conversions and have to stay. So does every other explicit conversion that actually narrows or changes type, such as the (int) casts feeding Rectangle and RandomNumber.

I'm leaving the logic itself alone. That includes fRotation taking RandomNumber(360) or RandomNumber(300) as a value that gets used as radians, and the half-and-half switch from type 3 to type 4. This pass is about casts only, and mixing behaviour changes into it would make it harder to review. The sibling files being cleaned the same way follow the same rule: a cast is dropped only where the implicit conversion or the existing type already yields the identical value. One example is a TankAEntity cast that should be checked against the element type of m_pEnemyArray before it goes.

For verification, the result should be identical for identical random sequences. A test, or a quick comparison, should pin down that with RandomNumber stubbed to fixed returns, the type 3/4/5/6 scale factors and the resulting posSize.Z/W match the previous formula. It should also check that the fragment rectangle width and height for a range of i values, including odd ones where truncation of i * 0.5f matters, are unchanged. Otherwise this needs a build with no new warnings and a visual check that explosions look the same.